When the callback given to SendMajor throws, the caller on another thread never learns about it: the call just blocks forever and the error goes nowhere useful. SendMajor should return control and rethrow the callback's exception to its caller, with the original stack trace.

Today SendMajor hands a lambda to Execute that calls d(state) and then sets the AutoResetEvent, while the caller waits on WaitOne. If d throws, the Set is never reached. An off-thread caller then hangs for good. The exception itself comes out on the poller thread, where it probably either takes the poller down or gets swallowed inside Execute; I still need to check which. A try/finally around Set would stop the hang, but the caller would still see a silent success. So I catch the exception inside the lambda into a local, always signal, and after WaitOne rethrow it with ExceptionDispatchInfo so the original stack trace survives. This also keeps the exception off the poller thread.

In the inline case, where we are already on the poller thread, the exception used to propagate straight out of Execute. Now it is captured and rethrown after WaitOne, which returns at once because the event is already set, so the caller sees the same behaviour. The test should call SendMajor from a Task.Run with a throwing callback. It should assert that Wait(5000) raises an AggregateException whose inner exception is the InvalidOperationException, which fails rather than hangs. The later steps should still run, to show the poller keeps working.